In battle, the swipe list of element spells for the burst can end up showing one spell while the burst casts another. This happens when a second short swipe lands while the list is still turning a page from the first swipe. The spell the list shows, which is also the one the EX button names, must always be the spell the burst actually casts.

The drag-begin handler in CZSwipeList returns early in a few states: READY (icons not loaded yet), SLEEP and WAKE. It does not return early during MOVE_NEXT, MOVE_PREV or MOVE_CURR. So a new drag can start while a page turn is still animating. The second drag probably changes the shown entry or the node index without the move finishing in step with it. That would leave GetCurES() and GetNodeId() pointing at different spells.

The smallest fix is to add the three MOVE states to the same early return, so a drag that starts mid-turn is ignored the way one during sleep or wake already is. I could instead let the drag cancel or redirect the running move, but that means reconciling the animation state with the index, which is the very part that breaks. Dropping the input is simpler. The cost is that a swipe made during a turn is lost, which seems acceptable. The comment next to that switch needs updating to match. The test should go into a battle, do one long swipe, then a short swipe a few frames later, let it settle, and assert that the shown spell's name and ElementSpells at GetNodeId() are both ツインフレア.